Filter-building code across the product, use case and workspace view models still refers to the filter Operator members by their old mixed-case names, Or and And. The RIA filter library now spells them in uppercase, as OR and AND. The callers need to compile against that naming again. How each combined condition is evaluated must not change.

In this extension, the import dialog's combined condition chains several PredicateConditions. The DirectoryProduct and Pattern type checks join the previous conditions with Operator.Or. The IsElementInPatternHierarchy check, scoped by importDialog.OwnerEntityId.Id, joins with Operator.And. Other command classes do the same, either through object initialisers or through the AddIsOfTypeCondition helper, which also takes an Operator. The cause is a rename of the members only, so the fix is to use Operator.OR and Operator.AND everywhere. I'll keep each condition's PredicateType, Param, Negate and combination order as they are, so the boolean meaning stays the same.

Adding aliases in the library would avoid touching callers, but that keeps two spellings alive. Some files qualify the enum as RiaFilter.Operator or RiaFramework.RiaFilter.Operator, but a plain text search for "Operator.Or" would still find them. A full build is the real check that nothing still uses the old names. A test should confirm that a built filter still sets the expected operator on each sub-condition.